Splitting a mesh goes wrong in two cases. If the model already has a plain child object with no mesh components, that piece never gets a renderable mesh. If the source mesh has more than 65535 vertices, its pieces cannot hold the full vertex array. Splitting should work for both: every part child ends up with a filter and a renderer, and large meshes keep all their vertices.

Right now the loop that makes children only creates new ones with MeshFilter and MeshRenderer until childCount reaches parts.Count. Existing children are reused exactly as they are. So an empty child that someone parented under the model has neither component, and the later assignment of the piece's mesh probably fails or does nothing for it. I'll make the per-part loop add a MeshFilter and a MeshRenderer to child i whenever it lacks one. I'm doing this there, not in the creation loop, because that loop never touches children that already exist. I'll also update the comment so it no longer says reused children are left as they are.

Each new Mesh copies the full vertices and uv arrays so that the source triangle indices stay valid. But a fresh Mesh uses the default index format, which can't address vertices past 65535. So I set m.indexFormat from mf.sharedMesh.indexFormat before assigning vertices and triangles. A test should use a plain child plus a 70000-vertex UInt32 mesh, then check that every piece keeps 70000 vertices and has a MeshRenderer.